The same size caps are written as bare literals in several places. The 96 MiB sync envelope cap appears in the direct sync server, the client and the relay, and the context budget, summary and record limits are repeated too. These values can drift apart, so each limit should be defined in one place that every caller shares.

The DirectSyncServer request handler rejects anything that is not "POST /sync " and anything whose Content-Length is negative or above 96 * 1024 * 1024. It replies 404 in those cases. The same cap is written out separately in DirectSync's ReadLimitedAsync call and in RelayConnection's chunk reassembly. If someone raises it on one side only, a phone and a desktop would disagree about what a legal envelope is. I am moving all these repeated caps into one shared Limits class, and MaxEnvelopeBytes is the one this file uses. The others are the context budget, summary length, summary output and max record count.

I chose a single static class over per-file constants because the server, client and relay must agree exactly. The value stays at 96 MiB, so behaviour here is unchanged, including the inclusive upper bound and the rejection of negative lengths. A test should send a Content-Length exactly at the cap and one byte over it, and check that only the second gets a 404.